The fields on GameScr named aQ_Renamed_Field, cG_Renamed_Field and aE_Renamed_Field tell a reader nothing about what they hold. Anyone working on the panels or writing tests has to guess their meaning. They should get names that describe the state they track, everywhere they are used.

GameScr exposes aQ_Renamed_Field, a boolean that is true while the character panel is up, next to TabIndex and CurrentPlayer. It also has cG_Renamed_Field, which UpdateSoftKeys treats as 0 at the tab level and 1 once the cursor is inside a tab. A third field, aE_Renamed_Field, holds the stall list that op 29 type 28 fills. The tests and the panel code both read and write these under meaningless names. Existing comments even have to explain them in words, for example "The character panel (aQ_Renamed_Field)". I will rename them to IsCharPanelOpen, FocusDepth and StallListings.

This is a pure rename, so nothing should change in behaviour. I am not adding wrappers or properties, because tests assign FocusDepth directly and a plain field keeps that simple. Every reference has to move at once, including the comments that name the fields. In this file the only spot is the wait for the other player's info panel after tapping center. The existing tests cover the rest: they must still compile and pass once their references are renamed too.